When an admin saves a user, the signing limit (caSign) is cut short. Any amount above 32767, or any amount with decimals, does not round-trip. A typed amount such as 45000.5 should be stored as entered, because the limit is money.

In CmdVA0_Click, caSign is declared on the same Dim line as langue, drAdmin and the other Short flags. Because of that it is a 16-bit integer. Whatever the user types for the signing amount is coerced to Short before it reaches the utilisateurs row. The fraction is lost, and values past the Short range probably overflow. The other names on that line really are small codes or switches. caSign is the one that is an amount. So I'm pulling it out onto its own declaration rather than widening the whole line. The handler already declares numModele As Single, so I'm giving caSign the same type. That is the smallest fix that holds 45000.5 exactly.

I still need to check how caSign is read from TxtUtil6 and written to ca_sign. I also need to check any place it is loaded back into the form, and the column type. A test should create a user with 45000.5 in TxtUtil6, save through CmdVA0, and assert that ca_sign comes back as 45000.5. That covers both the range and the decimals.